Every service lookup in the stock report code calls ServiceFactory.getService() with no arguments and casts the result with `as` to AccountInfo or IReportService. The factory is not told which service is wanted. As a result, these casts can give null, and the next call, such as GetPeriodInfo, GetQuantityDecimalDigits or EditReportSolution, fails. Each lookup should ask for the specific service it needs, so that period resolution, quantity precision and report-solution saving keep working. The same fix applies in the sales report, the report pages and the IDE helpers.

Right now every place in this report service that needs a collaborator calls ServiceFactory.getService() with no arguments. It then casts the result with `as AccountInfo` or `as IReportService`. The factory gets no hint of what the caller wants. The only place the type shows up is the cast, and the factory never sees it. When the returned object is not of that type, `as` quietly gives null. The failure then appears later as a null reference, at accountInfo.GetPeriodInfo, accountInfo.GetQuantityDecimalDigits("QuantityPrecision") or reportService.EditReportSolution, not at the lookup itself.

The fix I want is to pass the requested type to the factory, as in getService(typeof(AccountInfo)) and getService(typeof(IReportService)). The type goes in the call, and I keep the existing `as` cast so each call site reads the same as before. I thought about adding a generic helper on the factory. That would mean more surface area, and I still need to check how the factory is declared. The typeof-argument form is the smallest change that is consistent across every caller. The other files involved (the sales report service, the report pages and the IDE helpers) use the same pattern for IAccountOptionService, ICommonOfStock, ICapitalOccupancyRpt, ISearchService and IPeriodService. The fully qualified AccountInfo form also appears there. All of them get the same treatment so that no bare call is left.

In this file the bare calls sit in several branches. One is the dotted begin/end date parsing. Another is the manage-full-view branch gated by STSqlHelper.GetManageFullViewArgu. A third is the dash-separated date branch, and there is also the `if (!isDateOK)` reassignment inside the period-walking loop setup. The report-solution save that sets Userdefined uses IReportService, and the dynamic-column section reads the quantity decimal digits. Each one becomes a typed request. Apart from the lookup calls, the surrounding logic does not change: the date splitting, the year + 0.01 * period comparison and the having clause all stay as they are.

There are a few edge cases. The `!isDateOK` path only fetches AccountInfo when the earlier date branches did not, so it needs the same typed call, or that path alone would still break. Where AccountInfo is fully qualified as Ufida.T.EAP.CommonInterface.SystemManagement.AccountInfo, the typeof has to use the same qualified name so it resolves to the same type. I should also search the whole project for any remaining parameterless getService() call. If the factory's signature changes, any missed call site will probably either fail to compile or keep the old behaviour.

For tests, a report run should reach each branch: dotted dates, dashed dates, manage-full-view with begDate/endDate, and the case where the date is not OK. Each run should produce non-null period DTOs and quantity precision. Saving a report solution should go through IReportService without a null reference. Ideally a test of the factory should also show that asking for typeof(AccountInfo) returns an instance that implements AccountInfo.